NPC sounds have two problems. Each time a wolf starts walking again, another looped audio source seems to pile up on the camera instead of the existing one being reused. The drink sound type also plays nothing, whether requested as one-shot or looped. Walking should reuse one looped source, and drink should play the animal's drink clip in both modes.

Today getLoopedSourceOfType only returns an existing LoopedSourceForAction when its soundType matches and its looped source already holds exactly the requested clip. A source of the right type whose clip is null is skipped. Probably something clears the clip when looping stops, so every new walk falls through to whatever the method does when nothing matches, which likely creates another source. I'll widen the match to "same type, and clip is null or equal to the requested sound", then set the clip before returning. The second step matters because a reused empty source would otherwise call Play with nothing loaded. Separately, both the one-shot and the looped switch in the play path have no npsSoundType.drink branch, so drink does nothing. I'll add drink to both, using sounds.drink and mirroring walking.

A test should walk, stop, and walk again several times, then assert that the camera carries exactly one looping AudioSource. It should also trigger drink for the wolf once one-shot and once looped, and check that the wolf_drink sound plays twice.